The bulk sync path and the standalone communications download both contain the same rule for storing communications: save only when the server row version is newer, then bump the stored version and stamp the update date. Keep that rule in one place so the two paths cannot drift apart.

Right now the sync handler compares the stored communications row version with connector.communicationsMaxRowversion. If the server's is strictly greater and RlmCommunication.SaveCommunications succeeds, it records the new row version. After that it calls PrefsHelper.SetCommunicationsUpdateDate no matter what. The communications download service does the same steps with comms.maxRowversion. I'm pulling that logic into an internal static CommunicationsDownload.Save that takes the max row version and the list, and having both callers use it. The download service still sends its "CommunicationsUpdated" message itself, because the sync path never sent it and I don't want it to start.

The edge cases have to behave as they do now. An equal or older row version saves nothing. A failed save leaves the stored version alone. The update date is stamped in every case. A test should check all three for Save. It should also check that the sync path's outcome is the same as before, and that it still doesn't send the message.